Releasing a worksheet's cached ranges currently wipes the contents of the underlying cells, so data disappears after cleanup. Also, asking for the merged area of a cell that is not merged does not return that cell. Cleanup should leave cell data untouched, and an unmerged cell should be its own merged area.

Dispose looks up the cached clone in parentWorksheet.RangeClones for its key and sets that clone's Value to null before removing the entry. That assignment goes through the range's Value setter, so it probably clears the real cells rather than only dropping the cache. The worksheet's ReleaseResources presumably disposes these ranges, which would explain emptied cells afterwards. I'll drop only the dictionary entry and never touch Value. The comment should say the cells keep their contents. The existing guards stay: disposing must be true, and nothing happens when the key is absent.

In the merged-area getter, MergeArea is null for an unmerged cell. The null-conditional then hands null to SetContext, so the result does not describe the cell. Falling back to key makes the cell its own area. A test should check that MergedArea of an unmerged A1 gives "A1", and that cells still hold their text and values after ReleaseResources.